The device tests reach the backend directly in several places: signing up, logging in, organizing events, and filling the address book. Each of those places builds its own settings, configuration, HTTP and JWT services and the account, event and address-book classes by hand. One test class even has its own private helper for this. The copies are drifting apart, and any change to how the app joins these classes has to be repeated everywhere. The tests should share one way to run work off the device's loop against the real classes, wired the same way the app wires them.

Right now every test that talks to the backend does the same thing. It starts Task.Run, news up LocalSettingsService, ConfigurationService, HttpService and JWTService, builds an AccountSAL and AccountBL, and builds an EventBL or AddressBookBL on top when it needs one. Then it blocks with GetAwaiter().GetResult(). The sign-up helper in Runner does it, and so do LogIn, Organize and AnnWithDinner. One test class keeps a private OffTheDevice that hands over only a logged-in AccountBL, so its tests still build EventBL and AddressBookBL themselves. Small differences have crept in. Some copies share one HttpService and JWTService across the SALs and some make fresh ones per SAL. Some use a single ConfigurationService and some make three.

My fix is a small class in the Runner file that holds the device's real SAL and BL objects. It builds them once in its constructor, with one settings, configuration, http and jwt instance shared by all of them. It exposes AccountSAL, Account, Event and AddressBook. Next to it go two static OffTheDevice overloads in Runner, one for Func<DeviceBL, Task> and one for Func<DeviceBL, Task<T>>. With both, AnnWithDinner can return the organizer key. Tests already import Runner statically, so the calls read the same as before. AccountSAL stays public because sign-up and login confirm through it directly.

The old private helper called IsLoggedIn before running the work. I won't put that in the shared helper. Sign-up and login run before any session exists, and there the call makes no sense. Each caller that needs a session calls device.Account.IsLoggedIn() itself. I have to be careful to add that call back in the two tests that lost the old helper. The private OffTheDevice has to go, or it will clash with the Runner overload. Then the now-unused usings come out of each test file. Every call builds a fresh DeviceBL, so the settings are re-read from storage each time, just as before.

The behaviour of the tests should not change. Sign-up, login, organizing, the title edit and the address-book group should all still pass against the backend. The real check is that every existing device test still compiles and passes with the shared helper.